The browse-data factory that turns search results into run and run-method browse items no longer agrees with the browse-data run-type enum, which now uses the *Run member names that the readers use, so the data layer fails to build. The run-type mapping should produce the same values the readers produce, and a run method with no compatibility instrument type should come out as not supported. This keeps browse data from search and from the readers consistent.

The factory sets RunType on the run browse item with a switch over searchResult.SearchResultItemType. Each run kind maps to a short RunTypeBrowseDataDal name such as Analysis, Regulated, Maintenance, Service, Immobilization or Interactive, and anything else throws InvalidOperationException. The run reader, which I am updating too, assigns RegulatedRun, ServiceRun, MaintenanceRun (for the ToolDriver system-check runs), ImmobilizationRun and AnalysisRun. So the enum has moved to the *Run naming and the short names in the factory probably no longer resolve.

The fix is to map each run kind to its *Run counterpart, one to one: AnalysisRun, RegulatedRun, MaintenanceRun, ServiceRun, ImmobilizationRun and InteractiveRun. I keep the throwing default arm. This path should only see run item types, and failing loudly on an unexpected one is better than quietly labelling it as an analysis run. I am not adding an alias layer for the old names, because the reader already speaks the new vocabulary and two sets of names would drift apart again.

In the run-method item, CompatibilityInstrumentType falls back to InstrumentType.Unknown when the search result has no value. I want the fallback to be InstrumentType.NotSupported, which matches the enum as it stands now. Whether Unknown still exists needs a look. Any consumer that treats the fallback value specially should also be checked.

Tests should cover each run SearchResultItemType mapping to the matching RunTypeBrowseDataDal, a non-run type throwing, and a null compatibility instrument type giving NotSupported.